The file that runs script functions does not build. The physical-object getter on FunctionContext_s casts levelObject to PhysicalObjectBase, but a level object is not a physical object. The execute call also passes a stray null argument. The code should compile and resolve the physical object correctly.

The getter on FunctionContext_s picks body first, then tries levelObject cast to PhysicalObjectBase, and falls back to character. A level object is no physical object, so that cast cannot work. The comment describing the preference order is wrong for the same reason. The right order is body, then character, and I will update the comment to say a level object is excluded. In the function_data_extensions runner, execute is called as execute(context, null). FunctionContext_s is a struct, and the caller reads context.result afterwards to decide whether a begin function that completes ends the level event. The context therefore has to go in by ref, or the result written by the function is lost. I also drop the unused CommonLib.Attributes, Wwise and Yaml usings, as the sibling gameplay files drop Attributes and Yaml.

I still need to check that the execute implementations take ref FunctionContext_s and nothing else. Any function that relied on levelObject to supply a physical object now gets body or character instead. A test should confirm that a completed begin function ends the current level event, which proves the result survives the ref call. It should also confirm the getter returns body when set and character otherwise.